Selecting a printer paper for a Crystal report currently works by reading a private field of System.Drawing's PaperSize through reflection. That breaks if the framework renames or drops the field. The paper number should come through a supported public path instead, with the same behaviour.

Today, when a paper in pd.PrinterSettings.PaperSizes has a PaperName that matches AdvancedPrint_Data.PaperName, the loop reads the non-public "kind" field by reflection. It converts that value to an int and casts it to CrystalDecisions.Shared.PaperSize, then breaks. If GetField finds no such field it returns null, so the call chain throws. The whole mapping rests on an implementation detail. The public Kind property is not a substitute, because it can report Custom for driver-defined sizes, and the raw driver number is what Crystal needs.

PaperSize has a public RawKind property that carries that raw number. I will read it in place of the reflection chain. The name match, the cast and the early break stay as they are. If no name matches, the report still keeps its own paper size. The same reflection pattern appears in several other forms, and they should all change together. A test should check that a driver-specific paper ends up with the same numeric Crystal PaperSize as before.